The test that answers the "M3" confirmation box by pressing Return only recognises the box when it is the only window on screen. If any other window is open, the answer never arrives and the test stalls. The box should be answered whenever it appears.

The background thread in this test polls `XWindows()` up to 60 times, every 500 ms. It only acts when the whole trimmed result is exactly "M3". Then it waits another 500 ms and sends `xdotool mousemove 640 512 key Return`. Because the test compares the entire window list with a single title, a second window anywhere breaks the match, and the thread gives up quietly after the loop. I want to know whether "M3" is among the open windows, not whether it is the only one.

Rather than patch this hand-written loop, I'll use `WaitForWindow("M3", …)` with the current process. The waiting and timeout then follow the same shared approach as other tests. I'll split its result on line feeds and press Return only if one entry is exactly "M3".

Some details still need a look. Unlike the old code, the entries are not trimmed, so a stray carriage return or trailing space would hide the title. The extra 500 ms settle delay also goes away, so I need to confirm that `WaitForWindow` returns only once the box can take input. A test should pin down that the box gets a Yes while other windows are open, and that nothing is pressed if "M3" never appears.